A dealer's shop shows the wrong stock when his job lists more than one ware. Only the first ware ends up with a count, and later counts overwrite it. Also, when two dealers are present, the shop can open for someone the player isn't talking to. Each ware should show its own count, and only the dealer being talked to should open his shop.

When an Npc fills its SaleItems from Job.SaleItems, it adds each item and then sets the count on SaleItems.First(). That is correct with a single ware. With several, every count lands on the first entry, so the last value wins there and the other wares keep whatever count they started with. I'll set the count on the entry just added, looked up by the item's name with SaleItems.Find(item.Key.name). This relies on item names being unique within one stock, which seems reasonable for shop wares. The second problem is in Dealer's handler for the "show_dealer_inventory" Yarn command. Every Dealer component probably receives the command, and each one opens its own NPC's shop. If a second NPC also has a Dealer, whichever handler runs last decides whose window appears. I'll have a dealer respond only when Player.Interlocutor is his own m_Npc.

The test adds vodka with count 3 to the Orderly job, then attaches a Dealer to Tenant2. It talks to Tenant1 through the dialogue that ends in the shop. It should check that the window's caption is Ivan Petrov, that Medicine shows count 2 and vodka shows count 3, and that the runner log stays empty.